In CatCard, the code that builds buff and ability entries clutters each spawn with an explicit GameObject cast on the result of Instantiate. The same pattern appears elsewhere in the project. The cast adds nothing and hides the real intent. I want these call sites to read cleanly, with the same behaviour and the same types, as part of a wider tidy-up of needless casts.

In CatCard, the buff loop and the ability loop each clone a prefab (buffEntry, abilityEntry, abilityQVEntry) with Instantiate at Vector3.zero with identity rotation. Each then wraps the call in a (GameObject) cast before parenting it, resetting scale and anchoring the RectTransform. Unity's generic Instantiate overload returns the same type as the argument it is given. So if those fields are typed as GameObject, which is probably the case, the call already yields a GameObject and the cast is dead weight. I'll drop the casts and leave everything else in those branches alone. I won't switch to the Instantiate overload that takes a parent, because that would change how the transform is set up. I'm only removing noise here.

The one thing to confirm is that buffEntry, abilityEntry and abilityQVEntry really are declared as GameObject. If any is a plain Object, removing the cast would break compilation rather than change behaviour, and the compiler will catch that. The matching cleanup in other files (the shop entry spawn, the wait popup handle, the weak reference's null return) follows the same idea. No new tests are needed. A build plus a quick check that buff and ability rows still appear under their containers at the correct scale is enough.